The animation player reads two owner fields whose names are unreadable letter strings: the one that selects a frame page or lookup group, and the one that decides which side of the owner an effect appears on. The carrying code in Enemy uses the same kind of names. Nobody can tell what these fields mean without tracing every use. I want clear names for these owner fields, with every behaviour left exactly as it is.

In AnimationPlayer, Behavior 2 picks its frames with FindPageOrEmpty(Owner.EGDBACJIHBK), and Behavior 8 uses GetLookupGroupOrDefault with the same field. Case 5 sets Direction to 0 when Owner.BCHNHEAMOFN is nonzero and 1 otherwise. When that field equals 1, it places the effect 84 to the left of the owner's PosX in the first block and adds 25 in the second. The names say nothing. Enemy code sets EGDBACJIHBK to small codes such as 4, 5, 6, 7 and 8 while carrying a unit, which marks it as the owner's action status. The other field works as a facing sign, so I'll name them ActionStatus and FacingSign.

This is only a rename, so the comparisons and offsets stay as they are. Renaming keeps the existing != 0 and == 1 checks. That is better than turning the facing value into a bool or an enum, which would change how values other than 0 and 1 behave. The explanatory comment in case 5 names the field directly, so it has to be updated too. The BCNKOANINNC name in that comment can stay until I understand it.

The field declarations on the player type, and every place that reads or writes them, must change in the same step, or the build breaks. The Enemy carrying code also uses the related names CFAGFDMCJHJ, GDDJBKOMHIE, BDEMEPNJGCH and EHFDFNELBFC.GGGPJMMCAFL, so I'll rename those alongside. Tests should pin down the unchanged behaviour. Behavior 2 and Behavior 8 should pick frames by the action status. Case 5 with FacingSign 1 and owner PosX 200 should give PosX 116 and Direction 0. FacingSign 0 should give Direction 1.